The CRM contact service always calls one hard-wired marketing API address, so referral contacts can only go to the production CRM. A test, or anyone running against another CRM instance, has no way to redirect it. I want the CRM address to be settable through the registry like the other API endpoints, falling back to the current address when nothing is set. I also want a test showing that a queued referral task creates the contact once.

Right now `funcGetService` builds the Mautic `ContactService` from a literal URL, while the other endpoints the app talks to are probably read from registry settings, since the existing test clears "ApiAuthUrl", "ApiUrl" and the rest afterwards. Because the CRM URL is fixed, nothing that pushes referrals can be exercised against the fake vendor server. I'll read a "MauticUrl" registry value through `clsFunction.funcGetRegisterValue` and pass it to `clsFunction.funcGetValue` with the current literal as the default. I'm inferring that an empty or missing setting falls back to that default. That keeps production behaviour unchanged when the key is absent, and it lets the test reset the key to an empty string afterwards. Proxy handling and the credentials stay as they are.

The test uses the SQLite database with a stored configuration whose user email is known. It points "MauticUrl" at the vendor server's CRM URL, inserts a `ReferralEmail`, and queues a past-due `DATA_TO_MAUTIC` task keyed by that email. It then runs `clsTaskRunner.funcExecute`. The test should pin down four things: exactly one contact exists, its email is set, its first name is only the first word of the name, and `referral_owner_email` is the configured user's email. A second direct `funcCreateContact` call for the same email with a different name should still return true and leave the contact count at one, so an existing contact is not duplicated. Finally the test clears every URL setting, including "MauticUrl", so later tests are unaffected.